A scenario fade command such as "Mask:FF8000" should tint the screen mask with the colour written in hex. Today the colour comes out wrong, with every non-zero channel blown out to white-ish values. Fades should show the intended colour, so "FF8000" should appear as orange.

SetFade splits the command text on SUB_SPLITTER and parses the part after the separator as a hex integer. It then builds a Color from the three byte channels cast straight to float, so "FF8000" becomes (255, 128, 0). Unity's Color expects components from 0 to 1, so any non-zero channel is far over range. The existing comment even says the values are passed on undivided, which is the bug itself. The fix is to divide each channel by 255f so that FF8000 gives 1, about 0.5, and 0.

I could switch to Color32, which takes bytes. But SetScreenMask takes a Color, so normalising in place is the smallest change. Alpha stays at Color's default, and the mask pattern, camera and fvalue pass through as before. I'll also correct the comment. A test should drive SetFade with "Mask:FF8000" on a mask that already shows the pattern and check that the tile sprite gets roughly (1, 0.5, 0).